The thread-pool helper in this file uses local names that break the Hungarian-style naming used everywhere else. An object parameter is called `nParam`, which the `n` prefix marks as an integer. The completion callback uses the one-letter names `t` and `o` for the task index and the result. Renaming these to follow the convention makes the code easier to read and maintain, with no change in behaviour.

In the dispatch loop, the value passed to `BeginInvoke` is typed `object`, yet it is named `nParam`. The `n` prefix suggests an integer, which is misleading next to the real integer `nCount`. In `ThreadEndCallback`, the index recovered from `AsyncState` is `t` and the value returned by `EndInvoke` is `o`. Both names carry no meaning and no prefix. I rename them to `oParam`, `nIndex` and `oResult`, which matches how the rest of the code names objects and counters. The parameter-naming clean-up in the named collection, where `sFullName` becomes `sName`, follows the same tidying pass.

This is a pure rename of locals, so nothing outside the method bodies needs updating. The selection of the parameter stays exactly as it is. It takes `m_aoParams[nCount]` when `nCount` is below the array length, otherwise `m_aoParams[0]` when the array holds more than one item, and otherwise null. The callback still stores any caught exception in `m_alErrors` and writes the result slot in `m_alResults` at that index. I make sure every use of each old name is replaced so the file still compiles. Existing tests covering parameter distribution and error capture should pass unchanged. No new test is needed beyond confirming that the build succeeds.